AI rivals can still use their held item while they are under the effect of the canica (marble) power-up. They already hold off while a torta, algodón or cohete effect or a speed-strip boost is active. An AI kart under the canica effect should hold off too, so that its item use stays consistent with those other effects.

In AIDifficulty.Update, the item-use logic runs only when a long guard passes. The game must not be paused and the race must not be over. The kart's driveMode must not be Start. It must not be in the isTorta, isAlgodon or isCohete state, and it must not have speedStripBoost. There is no check for isCanica. An AI kart in the canica state therefore keeps counting down useTimer and can fire its powerUp in the middle of that effect. I'm adding !aiControlScript.isCanica to the same guard. A separate early return, or a special case inside the powerUpUsed branch, would break the pattern the other effects already follow.

The isCanica field has to exist on the AI kart class, probably BaseKart, and be set and cleared when the canica starts and ends. That still needs a look. A test should put an AI kart in the canica state with powerUpUsed set, and check that useTimer does not move until isCanica is cleared.